The picture-creative grid registers itself under `SEMObjectDetailType.BeidouImageCreative`, a detail type that no longer matches how the Beidou entity types are named across the designer. It should register under the image-ad detail type, `BeidouImageAd`. That way the grid is bound to the right object type, the same as the other Beidou grids.

Both `PicCreativeGridView` constructors pass `SEMObjectDetailType.BeidouImageCreative` to the base grid. The overload taking a parent and filter does this, and so does the one taking a `QuickEditorSourceObject`. The base class probably uses this detail type to decide which objects and columns the grid handles. The other Beidou grids are moving from view-specific names to entity-style names: campaign uses `BeidouCampaign`, text creative uses `BeidouWordAd`, and display material uses `BeidouAd`. So the image grid has to switch to `BeidouImageAd` to stay consistent. The old name may no longer resolve at all.

The fix is to swap the enum value in both constructors and nowhere else. Both call `InitEvent()`, and nothing else in them needs to change. If only one constructor is updated, a grid restored from a source object would bind to a different type than one built from a parent, so both must change together. I still need to check any remaining references to `BeidouImageCreative` elsewhere. A test should build the grid through each constructor and assert that its detail type is `BeidouImageAd`.